ReadFograFile leaves the FOGRA data file open whenever it returns early or fails partway through parsing. The handle stays locked until garbage collection, so retrying or opening the same file elsewhere can fail. The file should be closed on every exit path.

Right now ReadFograFile declares the StreamReader MWFile inside the try block and opens it with UTF-7 plus byte order mark detection. The parsing has several ways out: early false returns, and a catch that turns any exception into false. Any path that does not reach an explicit close leaves the reader open, and the file stays held until the finalizer runs. A using block would mean restructuring the whole parsing body. Instead I can hoist the declaration above the try, initialised to null, assign it inside, and close it in a finally.

The null check matters because the constructor itself can throw, for example on a missing file. Then MWFile is never assigned and there is nothing to close. The catch still returns false and still keeps the partially filled dictionaries, and the finally runs after it. If the body already closes the reader somewhere, a second Close on a StreamReader is harmless. A test should read a malformed file and then confirm the file can be reopened for exclusive write access right away.